Two AR content problems need fixing. First, when the active service has no active image contents group, the contents manager throws ArgumentOutOfRangeException instead of treating it as an empty set. The AR camera should still start, with zero targets, and the group id, title and telop should come back as 0 and empty strings. Second, media stopped or paused before it finishes loading still starts once it is ready. Photos, 3D models and movies should all stay stopped. Also, a position, scale or rotation set on a photo before its image loads should still take effect.

The current test only checks the crash: it points url_scheme at service 3 and expects getContentsCount to throw ArgumentOutOfRangeException. That is the wrong behaviour to lock in. A group can be switched off with active_div = 0 while the app is running, and pressing OnTouch_Start_ArCamera should then print "[camera] started, 0 targets" and not fail. CContentsInfoManager probably indexes element 0 of an empty group list. Its count and group getters still need a look so they return 0 and empty strings when the list is empty. I'll replace the old test with one that disables group 1 after the member search, starts the camera, and checks both the printed line and the three getters.

In CARImagePhotoManager, playPhoto called before loading finishes sets g_playReservationFlg, but stopPhoto and pausePhoto never clear it. The reserved play therefore fires after the load. Clearing the flag in both methods fixes that. The 3D and movie managers probably use the same reservation pattern, so pause3d and pauseMovie need the same fix.

The photo load also calls the parameterless setPosition, setScale and setRotation before g_GBPhotoTexture exists, because the object is only created later in setPhotoData. Values set early are therefore dropped. Calling those setters at the end of setPhotoData, after the object is created and hidden, applies them when they can take effect. That is better than guarding each setter.

The new test builds each manager from its prefab through a small helper that sends the scene media. It then checks that the early photo does play, that after 30 more frames the stopped photo and the paused model are not playing, and that "[movie] play" is never printed.